The ad type enum's rewarded member is being renamed to all-caps REWARD, matching the style of ETC and PVP. Calls to the ad analytics already use the new name. Analytics must keep compiling and keep sending the rewarded-video events, so rewarded-ad reporting does not silently stop.

Right now AnalyticsManager compares `type == ADType.Reward` in two places. One is the method that flushes events and then builds the `ca_reward_type` and `ca_placement_id` parameters, which is probably RequestShowAd. The other is ExitAd, which reports the rewarded-video completion (`ca_ad_rv_completed`). Once the enum member becomes REWARD, those references no longer resolve. UIBattleChallenge already passes ADType.REWARD, together with a new trailing bool. I will update both comparisons to the new name and leave the parameter building untouched.

I could keep `Reward` as an alias with the same value, but that leaves two names for one ad type and defeats the rename. The compiler will catch every stale reference, so the other call sites and the enum declaration itself still need a look. Only `rewardType` and `placement` are stringified in these branches. Still, if `type.ToString()` is logged anywhere, its text changes, and dashboards may need checking. A test should pin down that a rewarded ad fires the reward-specific events in both methods and that other ad types do not.